The filter grid misbehaves in several small ways. Hiding the filter strip can push the column header below the grid's minimum height when the user has made the header shorter than the strip. After hiding it, the arrow keys do not move between cells again. Shift+Left in a filter box grows the selection the wrong way instead of selecting the character left of the caret. "Clear all filters" on a BindingSource bound to a DataSet does not clear cleanly. The finalizer disposes the whole control from the finalizer thread. Each should behave as a user expects.

When ShowFilter goes false, the header height is lowered by RowTemplate.Height + 2, but the guard only checks ColumnHeadersHeight >= RowTemplate.Height. A header at RowTemplate.Height + 1 passes that check and ends up at -1. I will make the guard test the resulting height against the grid's minimum of 4, so a header the user made low just keeps its height. The same branch also leaves focusFilter pointing at a filter cell. That is probably why the arrow keys stay captured, so I reset it to -1 there. A test should set the header to RowTemplate.Height + 1, hide the strip, and assert that the height is unchanged.

For Shift+Left with no selection, adding 1 to SelectionLength extends the selection rightward from the caret. The wanted result is the character to the left of the caret, so I call Select(SelectionStart - 1, 1). At position 0 there is nothing to select, and I leave the selection as it is.

When clearing all filters, the BindingSource branch fires for any non-null inner DataSource. It sets _filterString to "" and then probably treats the source as a DataTable. A BindingSource over a DataSet with a table name as DataMember does not fit that. I narrow the condition to "is DataTable", so other sources fall through with null. I also update the comment to match. A test binds a BindingSource over a DataSet, clicks "Clear all filters", and expects FilterString to be null or empty.

The finalizer calls Dispose(), which touches handles and child controls from the finalizer thread. Dispose(false) releases only unmanaged state, as Component's own finalizer does.